When a posted other issue or other receipt is opened for editing, switched to not posted, and saved again, its journal entry should end up voided. The entry's state should follow the document the same way it already does when the document is annulled or restored. Otherwise the journal keeps an active entry for a document that no longer posts. A failed edit should also leave no transaction open behind it.

Today the modify paths for other receipts and other issues open and confirm their transaction through the plain `BaseDatos.Get()`. The journal entries are read through `Ixmezo.Datos.Async`, as `Ixmezo.Datos.Async.Contabilidad.LibroDiario` shows. So the edit's transaction and the journal state change probably do not share one transaction. A journal entry left active after an unposted re-save would fit that. Also, both catch blocks only wrap the error in a `NegocioException`. A failure mid-edit can therefore leave the transaction open for whatever call comes next.

I'll move both modify methods onto `Ixmezo.Datos.Async.BaseDatos.Get()` for `IniciarTransaccion` and `ConfirmarTransaccion`, with their existing transaction and permission constants. Each catch gets `CancelarTransaccion` before it rethrows. I could instead keep the old layer and drive the journal through it, but the journal code already sits in the async layer, so using one layer end to end is simpler. One edge case is the guard in the issue modify path: a voided document is expected to stop there. Whatever the test edits must therefore still be in an editable state.

The test already annuls and restores a posted receipt and checks its entry. I'll extend it and rename it to cover modification too. For each document, it loads the issue and the receipt in `Modo.Modificar`, calls `AsignarContabilizar(false)` and `Procesar`, and saves through `Guardar`. It then asserts that the matching entry's `EstadoDocumentoId` is `ANULADO`. The receipt's `Buscar(ingreso, false)` second argument's meaning is unclear to me, and I'll check it.